Three related problems come up when importing and processing numbered entries. Loading files into the grid adds an entry again even when its number is already listed, because duplicates are only caught among entries added in the same load. The coordinate-swap step does not work on the streams the user selected, so it can touch the wrong data. Node matching for a file checks numbers against the wrong collection instead of the numbers grouped for that file. Wanted: no duplicate rows, the swap applied only to the selection, and matching done per file.

In the load method, `numbers` is the list the duplicate check consults before a row is added to `grid`. Today it starts empty, so only numbers added during the current call are skipped. A loop at the end of the method reads cell 1748's value (whatever index that helper yields) from every row into `numbers`, but it runs after all rows are added, and since the list is local the result is thrown away. The fix is to move that loop up, right after the document is created and before the files are walked. It then seeds `numbers` with what the grid already holds, and the existing `PcitureLayout.BatchBuildPackage(numbers, number)` check, probably a contains test, skips those too. I keep the row-reading code as it is, only reorder it, and update the comment next to the check, which now describes the old, narrower behaviour.

In the swap method the guard counts `selectedStreams`, but the call inside it and the `foreach` over streams use `ay`. That name is unclear and is probably a wider collection, so the check and the work disagree. Both uses should take `selectedStreams`. Since the swap changes data every time it runs, running it on streams the user did not pick is more than cosmetic, and the data cannot be restored by running it again on the right set.

In node matching, each node's number is tested against `found` with `NetworkStream.BatchBuildPackage`. The intent is to collect nodes whose number belongs to the current file, so I test against `groups[file]` with the same contains helper used elsewhere. I should confirm that `groups` has an entry for every `file` reached here; otherwise the indexer throws. Whether `found` is still needed afterwards is something to check.

Tests should pin down four things. Loading a file whose number is already in the grid adds no row. Duplicates within one file are still skipped. The swap changes only the selected streams. Nodes are matched only when their number is in that file's group.